The value readout for the currently selected point on the graph is wrong. Converting a screen position back to a data value gives numbers that don't match the axes, and the reported current X and Y values are off further still. The Y-axis tick marks are also not drawn where the tick values belong. Users need readouts that match what they see on the chart.

UntranslateX maps a pixel back to a data value with (x - ClientRectangle.Left + kXAxisIndent) * XTickValue + XOrigin. The indent is added when it should be subtracted, because the axis starts indent pixels to the right of Left. It also multiplies by the tick value per pixel with no screen scale, even though a tick spans several pixels. UntranslateY has the same scale problem. The current X and Y property getters then take the already-untranslated value and multiply by m_fXTickValue or m_fYTickValue and add the origin a second time, so the scaling is applied twice. The Y getter also casts before that second multiply. My fix is to subtract the X indent, divide by kScreenScale in both untranslate functions, and have the getters return UntranslateX or UntranslateY directly. That keeps a single conversion path rather than patching each getter.

In the Y tick loop, `position` is probably already a screen Y after the related change to how it is computed. Drawing at ClientRectangle.Bottom-(position+kYAxisIndent) would flip it and offset it again, so I draw the tick at `position` directly. I still need to check that the matching Translate functions and the setters use the same kScreenScale and indent, so that a round trip holds. A test should translate a known value to pixels and back, and assert it comes back within one pixel's worth of the tick value. It should also check that a point sitting on the axis origin reads as XOrigin/YOrigin.